The offer-of-evidence module still builds against the old add-in pipeline. The rest of the solution is moving to the document engine's template pipeline, where the base APIs and the stamp image type names differ. Until the module is ported, it will not compile alongside the other modules and cannot be loaded with them. The module should run on the template pipeline and keep its current behaviour. That covers loading its default configuration, reading and writing its stored template data, showing the settings dialog over the host window, and turning a profile stamp image into an embedded one.

The module imports `JalneTro.AddIn.Pipeline` and uses that pipeline's vocabulary. The default configuration is loaded with `replaceEmbeddedFiles: true`. Template data is fetched with `createIfMissing: true` and written back after every command, handled or not. The settings dialog gets its parent through a `windowHandle` argument. When the stamp type in the configuration is `StampImageType.URI`, the stamp code rewrites it to `StampImageType.Bytes` and fills `StampImageBytes` from the profile image. None of these names line up with the template pipeline, so the port amounts to bringing each call site into line with its API.

To avoid clashing with other names in the file, I import just the `TemplatePipeline` type under an alias instead of the whole `JalneTro.DocumentEngine.Pipeline` namespace. The named arguments change as well. `GetDefaultConfigurationFromResource` takes `encodeLineBreak`, `GetCurrentTemplateData` takes `throwOnConversionError`, and `DialogHelper.ShowDialog` takes `owner`. In the stamp conversion, the enum values that match the old `URI` and `Bytes` cases are `Profile` and `Embedded`. The regex matching and the profile image lookup stay the same, and so does the rule that an unknown field or missing image gives an empty `StampImageBytes`.

I need to be careful about what I cannot confirm from this file. I have to check how `GetCurrentTemplateData` handles a document with no stored part. If it no longer creates one on request, the `templateData.GetCustomXmlPart<DataContainer>()` path and the unconditional `SetCurrentTemplateData` call could behave differently on a new document. I also need to check whether `encodeLineBreak` still covers the embedded-file handling that `replaceEmbeddedFiles` did. If it does not, embedded resources in the default configuration may need handling somewhere else. The comment above the write-back explains it with `createIfMissing`, so I reduce it to saying that the data is written back for every command. Other modules and shared helpers still referencing `URI`/`Bytes` or the old pipeline probably need the same treatment.

Tests should cover several cases. A configuration with `Profile` as the stamp type comes out with `Embedded` and an inline image. A configuration that is already `Embedded` is left alone. A profile stamp with an unknown path gives an empty `StampImageBytes` element. Running the settings command on a document with no stored template data must not throw, and it must store data afterwards. Cancelling or closing the dialog without a result leaves the stored data unchanged.